The unit-price fee rows of a ration do not work with the calculation today. A row's amount (HjValue) is stored apart from its HJ, so a value one side writes is never seen by the other. ReferenceObjs is a plain string, so it cannot list the names a row's formula reads. Unit prices therefore come out wrong, and fee rows need to work with the calculation.

In this file FyItem keeps HjValue as an auto-property of its own, next to HJ. The calculation sets and reads HjValue, while code in the other files, such as SetItemSrValues on XmItem, writes and checks HJ. So a worked-out amount and the row's stored amount can differ. I make HjValue a pass-through to HJ so there is only one value. It gets XmlIgnore and JsonIgnore so that saved files and JSON do not hold the amount twice.

ReferenceObjs is a string today. The calculation needs the list of names FValue reads, with the kind of reference first. I turn it into a string[] that starts as an empty array, so code that reads it before the table is filled gets no null. Because the list is built for a calculation run, it is not serialized either. I still need to check anything that assigned or read the old string, such as loaders and copy code. A test should check that setting HjValue changes HJ and the other way round, that ReferenceObjs starts empty and not null, and that serializing leaves out both properties.